The surface effect code no longer compiles against the current Direct3D 11 bindings. The constant-buffer binding calls pass array lengths as signed ints where the API now expects unsigned counts. The array of pixel shader groups also fails to compile. The effect should build again and bind its vertex and pixel constant buffers at slot 5 exactly as before, with no change in what gets rendered.

Today `BindPsConstantBuffers` and the bind path both pass `Length` of the binding arrays straight into `PSSetConstantBuffers` and `VSSetConstantBuffers` at slot 5. The binding library's signatures probably take a `uint` count now, which matches the sampler and constant-buffer calls elsewhere that need the same treatment. An `int` does not convert to `uint` implicitly, so each call fails. Casting the length to `uint` is the smallest fix, and it is harmless because array lengths are never negative. I keep the existing arrays rather than switching to span overloads, so the binding order and slot layout stay exactly as they are.

The `psGroups` initializer uses `new[]`. With the shared shader groups it probably cannot infer a single best element type any more, perhaps because the entries' static types differ. Naming it as `PixelShaderGroup<EffectMode>[]` states the intended type outright. The comment about the order still holds: the index equals the overlay count, so `psGroups[n]` and `psParameters[n]` must stay aligned. The order of the entries stays the same. A build is the main check. A render check that compares frames with zero, one and two RPC overlays would confirm that the bindings are unchanged.